The label report prints no usable labels. It should print client labels, two to a row, from the advocate's own client records, skipping disposed cases. It should also print labels for the other side, the opposite counsel and their address. Today neither label type is taken from the data the application actually keeps.

The label report constructor sets ByLocation to the incoming ReportType. Report_DataInitialize then picks its query by testing ByLocation == "CT". Between them, the two queries read PartyName, ClientMatter, LorrilorCaseParty and Party tables with columns like SylaniaID and IsExSheriff. That schema probably does not match this application's ClientMaster data. The resolved caption passed for clients also probably never equals "CT", so the client branch is unreachable.

I'll map "Clients" to "CT" in the constructor. I'll rewrite both queries against ClientMaster and alias its columns to the existing field names, so the layout and Field bindings stay untouched. The client query keeps rows where CaseDisposed is null or 0. The other-parties query uses OppositeCounsel and SenderAdr, and keeps rows where OppositeCounsel <> ''.

The test should pin three things. Clients render as "name,address " with the city separate. A client with an opposite counsel shows up on the other-parties label. The client's own name does not leak into that report.